In the monster navigation/animation script, the public movement methods MoveAndShowDirection and FollowMove take a parameter misspelled as "_diection", and one statement ends with a stray double semicolon. These typos make the API harder to read and to search. The wanted result is correctly spelled names and clean statement endings, with behavior unchanged.

MoveAndShowDirection and FollowMove both take a direction string named "_diection" and copy it straight into mResultDirection. Elsewhere, where mIsMove is set to true after mTempPathContainer.RemoveAt(0), the statement ends with ";;". The extra semicolon is only an empty statement and the misspelling has no effect at runtime. Both are typos that make the code look sloppy and make it harder to grep for "direction".

I'll rename the parameter to "_direction" in both signatures and in the assignment to mResultDirection, and drop the extra semicolon. Parameter names are part of the C# call surface only when callers use named arguments. A call elsewhere written as "_diection: ..." would stop compiling, so I still need to search the project for that spelling before settling it. Positional calls are unaffected. I'm not touching the other parameters or the method bodies, so the listener and tag handling stay the same. There is no logic to test beyond confirming that the project compiles and that movement and direction display behave as before.